In the promotion maintenance form, ticking a branch in the "Sucursales donde está activa" grid is supposed to save at once. Under Mono it does not save right away. The tick shows in the grid, but it is only committed, and so stored in the database, when the user next presses the mouse somewhere. A user who ticks a branch and then looks at the data, or ticks several branches in a row, sees stale state. Each tick should be saved as soon as it is clicked.

Today the grid commits the checkbox through a CurrentCellDirtyStateChanged handler. When the current cell becomes dirty, the handler calls CommitEdit, and CellValueChanged then persists the change. That works on .NET, where clicking a check cell marks it dirty right away. Under Mono the check is toggled in CellContentClick, and the dirty state only surfaces on the following mouse-down, so the commit arrives one click late. I'll move the commit into a CellContentClick handler. If the current cell is still in edit mode there, I call EndEdit, which should push the value and fire CellValueChanged with the existing save logic untouched. I prefer EndEdit to CommitEdit because it also leaves edit mode, so the next click starts fresh rather than finishing a pending edit. The wiring in the form setup changes to match, with the old handler dropped. The guard on IsCurrentCellInEditMode keeps clicks from doing anything when the current cell is not in edit mode.

The existing test sets the cell value and invokes an after-update handler directly, so it never exercises real clicks. The test should instead show the form in its own message loop and click the habilitada cell of two different branch rows in turn. After each click it should read the database and assert that that branch's flag flipped relative to before, without waiting for any further click. It should also check that the grid still lists every branch afterward. Two inserted localities make the second click meaningful.